Local file-based data sources (XML and SQLite) are awkward to use today. A new one starts with an empty file name, so it is not ready until someone types a path. A bare name like "vault.xml" is resolved against whatever the process's working directory happens to be, which on a mobile device is unpredictable. A freshly added local data source should work right away, with its file kept in the app's own data sources folder. Full paths should still be honoured, and SQLite sources should be savable in the options alongside the other kinds.

Right now the XML source uses FileName directly everywhere. ReadFile, WriteFile and IsReadOnly all take it as given. WriteFile resolves the folder through Path.GetFullPath(FileName), so a relative name ends up relative to the current directory. The SQLite source does the same when it opens its connection. Since FileName defaults to string.Empty and IsReady needs a non-blank name, a new local source is unusable until the user fills in a path. There is nowhere sensible to put one on Android anyway.

My plan is to add a computed FilePath, marked XmlIgnore so it never gets serialised. When FileName is rooted, FilePath is FileName itself. Otherwise it is combined with FileManager.GetDataSourcesDirectory(). Every file operation then goes through FilePath: existence and length checks, the read-only check, the open for reading, and the temporary ".tmp" file and its move. I also override SetDefaultSettings to set FileName to ID plus ".xml", or ".db" for SQLite, so each new source gets its own file.

I store the short name rather than baking the absolute path into FileName. That keeps the options portable if the data folder moves, and it keeps existing absolute paths working unchanged. The directory creation before writing stays in place, so the data sources folder gets created on the first save. An empty FileName would resolve to the folder itself, but IsReady still guards against that case. The SQLite source needs the same treatment. SQLiteConnectionDataSource also has to be listed among the XmlArrayItem types in the sensitive options, or it won't round-trip.

A test should add an XML source through DataSourceTypeManager.SetDefaultSettings and check that it can be found and selected. It should also check that the source survives saving the options and can be deleted, with the original options restored afterwards.